The test StartListsConfigsFillsTheGridAndGreets builds its rig by hand, repeating what the StartRig helper already does, except that it registers the coins in a different order. The setup should be shared so the test cannot drift from the other tests.

The StartRig helper creates a Rig, registers Ethereum, Ravencoin and Monero with their rates, applies the Rig1 config with the given miners and settings, and starts it. StartListsConfigsFillsTheGridAndGreets does the same by hand inside its using block. The one difference is the coin order: it registers Monero, then Ethereum, then Ravencoin, using the same rates. Its assertions on the form text, the config combo box and the grid's column count probably depend on that setup. So I can't just switch the test to StartRig as it stands, because the coin order would change underneath it.

I'll give StartRig the Monero-first order and have the test call StartRig() with the defaults, which are the same Miners and no settings it used before. Every other test that uses StartRig now gets Monero first as well. Any of them that check grid rows or coin order by position still need a look. Tests that only look up coins by name should be unaffected.